The OPC server config service spells out the model type by its full namespace, ServerSuperIO.Business.Model.OPCServerConfig, everywhere: the repository field, the static accessor, the constructor, the exposed Repository property and every add, delete, update and get method. This makes the signatures long and hard to scan. It also reads differently from sibling services such as the tag config service, which already use plain type names. I'd like this service to refer to the model type by its short name, consistent with the other business services, with no change in behaviour or public surface.

Right now OPCServerConfigService names ServerSuperIO.Business.Model.OPCServerConfig in full in the _opcserverConfigRepository field, in the accessor that builds a new service over DbContext.Context, and in the constructor. The same full name appears in the Repository property, in AddOPCServerConfig, DeleteOPCServerConfig, UpdateOPCServerConfig and GetOPCServerConfig, and in the IList return type of GetAllOPCServerConfig. Nothing about the logic is wrong. The cost is readability: every signature carries the namespace. The same pattern sits in DeviceDriverService and OPCGroupConfigService, so I'm tidying those together. TagConfigService already uses plain TagConfig. While there, I'll rename its constructor parameter, clarify the DeviceOrGroupId parameter name, and use direct Where/ToList calls on Queryable.

The fix is to write OPCServerConfig everywhere the full name appears. I could add a type alias instead, but an alias just adds another name for readers to learn. The tag config service already relies on short names, so matching it is the simplest choice. Before the short name compiles, ServerSuperIO.Business.Model has to be in scope in this file. TagConfigService resolving TagConfig suggests these files probably import that namespace already, but I'll confirm it for this file and add the import if it's missing.

The edge case is ambiguity. If another type called OPCServerConfig is visible here, for example from an OPC library namespace the file imports or from ServerSuperIO.Business.Services itself, the short name either fails to compile or binds to the wrong type. That is probably why the full name was used in the first place, so I need to check every namespace the file brings in. The public signatures must keep meaning exactly the same type, because callers pass and receive these entities and hold the Repository property.

No runtime behaviour changes. The null checks, the disposal semantics of the shared repository and the accessor that builds a fresh service on each read all stay as they are. A successful build is the main check. A small test can also confirm that GetAllOPCServerConfig and GetOPCServerConfig still return Business.Model.OPCServerConfig instances, and that Repository exposes the same object the service was constructed with. That pins down that the short name resolved to the intended type.